On the stamp-clock settings page, if an admin saves the company info and then saves again in the same visit without reloading, a second settings row is created for the company. It should not be. Each later save should update the single existing row, so the company ends up with one stamp-clock info row that holds the latest values.

In the settings control, the save handler checks whether the hidden pkId field is empty. If it is, it calls companyManager.CreateStaffTimerInfo(newInfo). Otherwise it updates the row. After a create, nothing writes the new key back into pkId.Text, so on the next postback the field is still empty and the handler inserts again. I can generate the key before inserting by setting newInfo.pkId to a fresh Guid string. Then I store it in pkId.Text only when CreateStaffTimerInfo reports success. That way a failed insert leaves the field empty and the next save tries a create again, instead of updating a row that does not exist. This depends on CreateStaffTimerInfo returning a bool and using the pkId it is given rather than making its own. I still need to check that.

The test logs in as admin and opens stampelklocka.aspx. It then posts the form twice, with a different company name each time. Afterwards it asserts that tblCompanyStaffTimerInfo holds exactly one row for that company, and that the row has the second name.